When a document row exists in the database but its reply (the xml column) is still empty, loading it from the database still tries to parse that empty reply. A request that has been sent but not answered should load its stored fields without parsing anything. The same holds in the related loader, which currently treats such a row as having a reply.

Загрузить_из_БД reads the first matching row under Data.БДЛокер. It fills бд_исходящий_XML, бд_ключ_запроса and бд_входящий_XML, then always calls Загрузить_из_XML(""). A row that was written when the request went out, but has no reply yet, has an empty xml column. So the code parses an empty document. That probably throws or resets the fields and positions. The fix is to call Загрузить_из_XML only when бд_входящий_XML is not "". I check against the empty string because the xml value comes through ?.ToString(). A DBNull becomes "" that way. A truly null value would still get past the check, and I'd rather not widen the condition without knowing whether Загрузить_из_XML treats null differently.

The doc comment needs to say that a row with an empty reply is not parsed. The sibling SQLite loader has the same flaw: it sets ответ_есть = true whenever a row exists. There, ответ_есть should become бд_входящий_XML != "", and its comment should be updated to match. Tests should cover three cases. A row with empty xml leaves the parsed fields and positions unchanged. A row with xml still parses. No row still changes nothing.